The shared test UI helper that answers file dialogs cannot handle every dialog the app shows. It works out the button to press from the dialog title, so custom titles like "Save Log File" break it. It cannot choose a "Files of type" entry, and it matches button text case-sensitively. As a result, the settings and log tests each keep their own copy of the dialog-answering code, and those copies have drifted apart. Separately, under an X display that is still starting up, the first window can fail to open, and every UI test in the run then fails. One shared helper should cover all these cases, and the UI tests should wait for the display.

Today `ChooseFile` looks for any ComboBox whose style is DropDown and treats it as the file name box. It sets the box's text and then calls `Click` with "Save" or "Open", depending on whether the form's title is exactly "Save". That breaks for save dialogs titled "Save Log File" or anything else custom. It also has no way to set the filter list. Because of this, `LogHelp.Pick` and `SettingsTests.Pick` each reimplement the logic, and the two versions differ. `LogHelp.Pick` keeps only exact `ComboBox` instances, not subclasses, sets the DropDownList's SelectedIndex, and clicks whichever visible button reads "Save" or "Open". `SettingsTests.Pick` falls back to `Ui.Click(f, "Ok")`, but message boxes label their button "OK", and `Click` compares text exactly.

I'll fold `LogHelp.Pick`'s approach into `ChooseFile`. It will filter to exact `ComboBox` types, pick the button by its visible text rather than by the title, and take an optional filter index. A value of -1 means the "Files of type" box is left alone. I'll also make `Click` compare text case-insensitively while still matching by Name, so "Ok" and "OK" both work. Then both `Pick` helpers can be deleted, and their callers in `GraphTests`, `LogHelp.Run` and `SettingsTests` can switch to `Ui.ChooseFile`. The new parameter goes before `otherwise`, so I need to check for callers that pass `otherwise` positionally as the second argument. Those would now land in an Integer slot.

One edge case to watch: `GraphTests` used `LogHelp.Pick(log)`, which forced filter 0. Plain `ChooseFile(log)` now leaves the filter as the dialog opened it. That is probably the same entry, but the save test should confirm it. `LogHelp.Run` still passes its own default of 0, so its behaviour doesn't change.

For the display problem, WinForms tries to open the X display only once per process, and a failure is not retried. I'll give the module a constructor that runs before any Ui member is used. It calls `XOpenDisplay` on the default display up to 100 times, sleeping 100 ms between tries. As soon as a connection succeeds, it closes that connection and returns. If the display never comes up, it gives up quietly and WinForms fails as it does now. The tests should pin down three things: a custom-titled save dialog gets answered, a chosen filter index is applied, and an "Ok" request presses an "OK" button.